When a project has several string combinations and the user picks one other than the first, the cabling view and the default cable runs still show the first combination. They should follow the chosen combination. That is the one the strings on the roof belong to.

Right now the routine that feeds the wiring view checks that g_projekt.defaultKombination is set and that Kombinationen(0) exists. It then hands Kombinationen(0) to the schreibeWerte delegate, so the view always gets the first combination whatever the user chose. The default cabling routine has the same fault: it reads and writes Verkabelung through Kombinationen(0). I'll pass defaultKombination itself. In the defaulting code I'll read through defaultKombination instead of casting Kombinationen(0), so the page and the stored cabling agree. The Kombinationen(0) IsNot Nothing guard stays for now. It probably always holds when a default exists, but that still needs a look.

Switching to the chosen combination also sends new orientation and tilt pairs into the cable-loss calculation. That lookup builds its key in the reverse order from how the climate tables are keyed, and it throws when a key is missing. So it has to look up "tilt|orientation" and fall back to Nothing when there is no site data. A test should pick a second combination and check that the wiring view and its default runs come from that combination.